On Mono, the print preview dialog that uses the grid's preview control shows no document. That dialog attaches its document from the control's Paint event. The preview control should raise Paint on every repaint under Mono, as it already does on .NET, so that print preview works on both.

The iGPrintPreviewControl derives from PrintPreviewControl and currently only overrides WndProc. It does not override OnPaint. On .NET, the base OnPaint ends up in Control.OnPaint, which raises Paint, so the dialog's handler runs. Mono's PrintPreviewControl.OnPaint does not call Control.OnPaint, so Paint never fires and the document never gets attached. I can't fix the base class, so I'll override OnPaint here.

I don't want to raise Paint twice on .NET. A plain RaisePaintEvent after base.OnPaint would do that. Platform sniffing is also fragile. Instead, I'll subscribe a handler to my own Paint in the constructor that sets a flag. OnPaint clears the flag, calls the base, and calls RaisePaintEvent only if the flag is still false. A test should check that a repaint raises Paint exactly once. That needs to be true both when the base raises it and when it doesn't.